The frmConnect tests drive the dialog under test by passing that work to the shared Modal helper as if it were the first "answer" to a box opening on top. That mixes up the dialog being tested with the boxes it pops up. It also makes failures unreliable: an assertion or exception thrown while driving the form, or while answering a box, does not reliably fail the test. We need a clean way to show a dialog, drive it once it is on screen, and answer only the boxes above it. Any failure must reach the test with its original stack. Other suites, such as the query-dialog tests, need the same thing.

Today the private Show helper in these connect tests builds a frmConnect and calls Modal.Run with a lambda that calls frm.ShowDialog(). The code that fills text boxes, ticks checkboxes and invokes handlers like btnSqlServerTest_Click rides along as Modal.On<frmConnect>(...), the first element of the answers array. So Run treats the form under test like any other modal it should answer. It pops that answer off the list when the form appears, and the real message-box answers such as Modal.Click("OK") and Modal.File(file) follow it.

This has two costs. First, every test must wrap its driver in On<frmConnect>, and the answers list no longer means "what opens on top". A query dialog that itself opens a frmConnect could not say "drive frmDataDisplay, and answer the nested frmConnect with this" without the two colliding. Second, the driver runs inside a BeginInvoke callback on the dialog's message loop. An Assert failing in there is thrown on the UI thread rather than returned to the test method. At best it gets lost; at worst it leaves ShowDialog waiting.

I'll give Modal a separate entry point, Show(Form dialog, Action<Form> drive, params Answer[] answers). It hooks the dialog's Shown event and BeginInvokes the driver, so the driver runs once the dialog is really up and its message loop is pumping. Then it calls the existing Run with dialog.ShowDialog(), which I'll make private so there is one way in. If the driver throws, I'll store the exception in a static field and dispose the dialog so ShowDialog returns. After Run I'll rethrow it with ExceptionDispatchInfo so xUnit reports the original assertion and stack. The field has to be reset at the start of each Show. The tests share a "UI" collection, and probably run one at a time on the UI thread, so a single static field should be enough. Inside Run I'll wrap each answer's Act in the same try/catch-and-dispose, so a failing answer is reported the same way.

I also need to fix one thing in Run. When a newly seen form is not the topmost visible one, Run currently reinserts its answer at the head of pending and retries. If the answer was null because the list was exhausted, that reinserts a null that later counts as a consumed slot. I'll only reinsert when the answer is not null.

In this file, Show becomes Show(Action<Form> drive, params Modal.Answer[] answers) and delegates to Modal.Show(frm, drive, answers). Every call site drops the Modal.On<frmConnect>(...) wrapper, so the lambda is passed directly and the remaining answers stay as they are. The lambdas now receive a Form rather than a frmConnect. Modal.Get, Modal.Handle and f.Dispose() work on that as they did, so no casts are needed. I need a using System for Action. The Said assertions should keep the same box order and text, because the driver never occupied a message slot in Said. Indexes like Said[0] and GetRange(1, 1) should be unaffected.

The tests should confirm that each scenario still yields the same Said sequence and dr value, and that the Cancel path in the dBase test still gives DialogResult.Cancel. The IntegratedSecurity test closes the dialog by disposing it from inside the driver. That must still let ShowDialog return cleanly without a recorded failure. It would also be worth checking once that a deliberately failing Assert inside a driver surfaces as a test failure rather than hanging.